The gameplay test for the running quest (thief and caught car) does not exercise real gameplay. It calls quest completion directly and sends a "ThiefCaptured" message by hand, so it could pass even if the game were broken. The suite should only keep tests that check behaviour through the engine.

ThiefAndCaughtCarCompleteTheRunningQuest sets up a finished tutorial and starts location challenge 0. It finds "Quest0_0(Clone)" and calls completeChallenge on it, then checks that UserPrefs.currentChallenge1 becomes 1. Next it builds a "Car"/"Thief" ChallengeExecutionManager with objectiveID 1 and starts the challenge again. It sends ThiefCaptured straight to the Player and expects 2. Both steps skip the real cause. Nothing moves, collides or arrests; the test only confirms that a counter goes up when called directly. It also depends on a hard-coded clone name and on a hand-made manager, which makes it brittle.

I could rewrite it to drive a real chase. But the thief and policeman arrest flow is probably already run step by step through EngineHost in the action tests, and I am tightening those in the same pass. So I delete this test rather than keep a weaker copy. The coin test and the rest of this class stay as they are. I still need to check that some engine-driven test pins down currentChallenge1 moving past a completed quest, so that progression checking is not lost.